The stage list for a floor misbehaves around dungeon bosses. When a slot holding a dungeon-boss item is reused for a normal map, the old dungeon-boss item stays instead of being replaced. Slots can also be hidden even though a map belongs in them. Looking up an item by map id can crash once a slot has been cleared. The list should show every stage correctly without errors.

Today, when an item slot is refilled for a map that is not a boss, the code destroys and nulls the existing item only if its type is exactly UI_Stage_Normal_Item_Boss. A UI_Stage_Normal_Item_Dungeon_Boss fails that exact type comparison, so it survives and a normal stage ends up showing the dungeon-boss widget. I'll widen that check so it also covers the dungeon-boss type. Next, the loop that builds items places each map at index stage - 1 but calls HideItem(i) in the else branch purely by loop position. That can hide a slot another map has already claimed through its stage number. Before hiding, I'll scan floor.maps for any map whose stage - 1 equals i, and skip the hide if one exists. A linear scan is fine for the number of maps on a floor.

Slots get set to null after destroy, and the lookup by ref_id then dereferences item.ref_map on null entries. Adding a null guard there avoids the exception. Tests should cover a slot that switches from dungeon boss to normal, out-of-order stage numbers with no slot hidden wrongly, and lookups that run after slots are nulled.